Some names in NetworkElement still say "path" where the thing meant is a network element. The SerializableAttachmentInfo constructor parameter and the tuple element returned by GetSomeSerializationParent are examples. Readers are misled about what these values hold. The names should match what the values are, and behaviour should not change.

In NetworkElement, the SerializableAttachmentInfo constructor takes a parameter called otherPathUid and stores it in the OtherElementUid property. GetSomeSerializationParent returns a named tuple whose first element is ParentPathUid, while its type is ElementID and its sibling is ParentAnchorUid. The "Path" wording probably comes from a time when only paths were attached. It no longer fits the ElementID type or the property it fills. I'm renaming the parameter to otherElementUid and the tuple element to ParentElementUid. I'm leaving the property names as they are, because OtherElementUid is already correct and it is the serialized field.

The parameter rename is only a problem if some caller passes the argument by name, so I still need to check for that. The tuple element rename breaks any caller that reads .ParentPathUid. Such callers are probably inside this class because the method is private, and I'll update them. Callers that deconstruct the tuple are unaffected. The [field: SerializeField] backing fields do not change, so serialized data keeps its format. The existing tests should pass as they are, and a compile is the real check here.